The UI test harness leaves windows behind when a test fails. Quitting the start window closes it and the windows on its own thread, but device windows opened on other threads can stay open. The next test then finds a stale window, or the run hangs on windows nobody closes. Also, when a test looks up a device window by type, it gets the oldest visible one rather than the one just opened. Each test should start clean: quitting should leave no open window, and a window lookup should return the newest match.

Right now `Window(Of T)` polls `Application.OpenForms` and takes the first visible form of type T. If an earlier window of the same type is still around, that first match is the old window, not the one the test just caused StartForm to open. `OpenForms` lists forms in the order they were opened, as far as I know, so switching to `LastOrDefault` picks the newest visible one.

`Quit` returns at once if the start form is already disposed. Otherwise it invokes onto the start form's thread, closes the forms that don't need invoking from there, closes the start form, and waits up to 10 seconds for it to be disposed. Device windows that live on other threads are never touched, and when the start form is already gone nothing is cleaned up at all. I'll keep the start-form part and wrap it in `If Not start.IsDisposed` so it no longer returns early. After it, I'll sweep every remaining form with `BeginInvoke(Close)`, catching whatever each call throws, since a form may be disposing or its handle may be gone. Then I'll wait until `OpenForms.Count` is 0. I use `BeginInvoke` rather than `Invoke` because a blocked or dying thread must not hang the harness.

This touches other code. StartForm's shutdown joins `DeviceInsertRemovalthread`, and that thread may itself be waiting in `Invoke` on the start form, so the join can deadlock. It should pump messages while it waits instead. The settings provider is now written to from several window threads into one user.config, so its saves need to be serialized. Slow machines also need longer dialog time-outs. A test should check that after `Quit`, even following a failure, no forms stay open, and that `Window` returns the most recently opened window.